Optional parameters in contract filter expressions work the wrong way round. When a parameter is left unset, its condition should switch off and match everything. Today the generated guard makes the unset case fail instead, so optional filters wrongly exclude rows. Filtering with an unset parameter should return unfiltered results.

When a filter refers to an optional variable, the code adds a guard on that variable link. It ORs the guard with the real filter, either directly into an OR parent or into a new OR subset. The helper that builds the guard creates a Filter on the link with FilterOperator.IsNotNull. ORing "variable IS NOT NULL" with the condition is wrong. When the parameter is unset the guard is false and only the condition decides. When it is set the guard is true and the whole OR always passes. That is the opposite of "unset disables the condition."

The fix is to flip the guard operator to IsNull, so that "param IS NULL OR condition" becomes true whenever the parameter is unset. The grouping logic is already right, so I leave it as it is. I also correct the comment so it no longer describes IS NOT NULL guards. A test should cover both cases. With the parameter unset, every row should match. With it set, only matching rows should come back. Both should hold under an OR parent and under an AND parent, where a new OR subset is created.